The NGUI widget extension helpers that return the bottom midpoint, top midpoint and world size each store their result in a single-use local and then return it. That adds noise to small, simple methods. Tidy them so each one returns its computed value directly, with no change in behavior.

GetMidBottom averages worldCorners 0 and 3, and GetMidTop averages corners 1 and 2. GetWorldSize builds a Vector2 from the absolute top-edge width and the absolute left-edge height. Each one assigns its result to a local (midbottom, midtop, worldsize) that is used only in the very next return. The locals carry no names that the expressions don't already make clear, so they can go. I'll return each expression directly. The existing comments about corner order and about Abs stay, because they still explain the arithmetic.

This is purely a readability cleanup. The expressions stay identical, including the implicit Vector3-to-Vector2 conversion on the two midpoint returns, so results don't change. GetWorldBounds, which calls GetWorldSize, needs no edits. A test, if one is wanted, should check that for a known widget the midpoints and world size come out the same before and after, including for a flipped widget where Abs matters.